In the dialog for picking an image with a caption, the caption label and text box sit low, at the bottom of the 420×330 client area. They probably crowd or overlap the OK/Cancel button row, so the caption field is hard to see or use. The caption row and the image preview should both fit above the buttons, with the dialog staying the same size.

Right now the PictureBox starts at y 44 and is 200 high, so it ends at 244. The "说明文字：" label sits at y 260 and m_txtText at y 256, which leaves the caption row ending near 277. The base form probably places btnOK and btnCancel in a strip at the bottom of the client area. With ClientSize fixed at 420×330, the caption row is likely to collide with that strip. The sibling dialogs I'm fixing run into the same problem, and there I anchor the bottom controls to btnOK.Top.

Here the caption row is not meant to share the button row. It has to sit above it. So I'll keep ClientSize at 420×330, like the other small dialogs, and not grow the window. I'll cut the preview height from 200 to 180 and move the caption row up by the same 20 pixels: label to 240, text box to 236. The gap to the image bottom stays about the same, and the label stays vertically offset from the text box as before. Zoom mode means the smaller preview still shows the whole image. A test should check that m_txtText.Bottom is at or above btnOK.Top, and that the PictureBox ends above the caption row.